The standalone server always starts with the local-host network type, whatever the operator wants. Without editing code, there is no way to run it as anything but local-host. The network type should come from the hosting settings in gamedata/settings/, and when it is not set it should stay local-host.

Right now Program passes EServerNetworkType.LocalHost as a literal to two calls: ServerManager.InitializeNewWorld and then ServerManager.InitializeNetwork. The world and the network are therefore always set up for local-host, and an operator has nothing to change. HostingSettingsData is already read into ServerManager.HostingSettings and holds other hosting values such as NetworkTimeoutSeconds. A NetworkType field with a DefaultValue of LocalHost fits there better than a new command-line argument. args[0] and args[1] already carry the world name and seed, and the settings file is where hosting choices live.

Both calls have to read the same HostingSettings.NetworkType. If they read different values, the world and the network could be set up inconsistently. The default keeps current behaviour, so existing setups with no explicit value are unaffected. I still need to check that the settings loader applies DefaultValue when the field is missing. A test should confirm that a server with default settings still starts and runs as before.